A few login paths crash where they should give a clear result. An app-image setting that was never edited has no modified date, so loading the AD environment fails instead of reporting when the image was set. Authenticating with an unknown client id or secret throws a NullReferenceException instead of a plain "not authorized" result. The Azure AD token check also builds a key from the configured client secret that it does not need, so an empty secret can break an otherwise valid sign-in. All three cases should behave predictably.

In the environment lookup, `login.AppImageModifiedDate` is set from `imageappconfig.ModifiedOn.Value`. A configuration row that was created but never updated has a null `ModifiedOn`, so `.Value` throws and the whole environment response is lost. The date that describes an untouched row is its `CreatedOn`. I will use `ModifiedOn ?? imageappconfig.CreatedOn`, which probably needs `CreatedOn` to be a non-nullable date. I still need to confirm its type. A test can clear `ModifiedOn` for the `eInspectionLogoPath` row, check that `AppImageModifiedDate` equals that row's `CreatedOn`, and restore the old value afterwards.

In the Azure token check, the `TokenValidationParameters` set both `IssuerSigningKeys` from the discovery document and an `IssuerSigningKey` built from `azureConfiguration.ClientSecretValue`. Azure AD tokens are signed with the tenant keys the discovery endpoint publishes, so the symmetric key built from the client secret plays no part in validating them. Building it also depends on the secret being configured. With a null value, `Encoding.ASCII.GetBytes` probably throws before validation starts. I will remove the secret-derived key and keep issuer, audience, lifetime and the discovered signing keys exactly as they are. I will not try to make the secret optional in some other way. The value is not needed here at all.

In `Authenticate`, the result of `GetAuthrizedUser` is read with `apiDetails.FirstOrDefault().UserName` right away. When no client matches, that dereference throws a NullReferenceException. An existing test even asserts that exception. I will return null as soon as `FirstOrDefault()` is null, which is the same "no user" result the other sign-in paths already give. Callers will need a look to confirm they treat null as a refusal.

Tests need to change along with this. The assertion that expects a NullReferenceException for a bad client should become `Assert.Null` on the `Authenticate` result. The new `CreatedOn` fallback needs its own check. The related work in the other managers gets its own coverage: LDAP objects wrapped in `using`, errors logged, duplicate dictionary keys avoided, and empty service-center lists handled.